The collapsible panel gives no notice when its caption is shown or hidden, so code that lays itself out around the caption cannot react. Toggling CaptionVisible should raise a notification, only when the visibility really changes, so dependents can update.

Today the CaptionVisible setter stores _captionVisible, calls UpdatePadding and Invalidate, and that is all. The class already exposes an event for expand/collapse (PanelExpandedCollapsed), but nothing tells a listener that the caption appeared or went away. A host that positions things relative to the caption area would have to poll or duplicate the flag. I'll add a CaptionVisibleChanged event in the same style as PanelExpandedCollapsed, with EventHandler and EventArgs.Empty, rather than a virtual OnXxx method, to match what is already there.

The edge case is assigning the same value again. Padding recalculation and repainting are harmless to repeat, so they stay unconditional, but the event should fire only when the value differs. I compare before assigning and raise after UpdatePadding and Invalidate so handlers see the updated padding. A test should set true→false→false and expect exactly one event, and check Padding is already updated inside the handler. Callers that want to subscribe probably still need a look.